Test drawings are fake today. TestDrawing.Open writes the given lines to Test.dwg, but it then builds an empty AcadDocument and ignores that file, so tests never exercise real drawing content. Tests should run against the file as the host actually reads it, starting from a clean state. They should also be able to open the sample drawing that ships with the host, so settings tests start from a realistic drawing.

Right now Open makes a temp folder with a Settings subfolder and points Module1.Settings_Path at it. It writes the lines to Test.dwg and then builds the AcadDocument by hand, setting only Name and Path. The file it just wrote never gets read, so whatever a test passes in has no effect on the document. I'll have CivilHost.DrawingFile.Read parse the file and return the document, and wrap that document as the active one as before. That way the drawing follows the host's own format, which the README describes, and I don't keep a second, hand-made version of it. Read probably sets Name and Path from the file, but I should check.

CivilHost.Picks holds pending picks. Clearing it on each Open keeps picks queued by one test from reaching the next. I'm also adding OpenSample, which reads Sample.dwg from AppDomain.CurrentDomain.BaseDirectory and sends its text through Open. That needs the sample copied to the output folder, which I have to check. The settings round-trip test then opens the sample. It should still find Calc_Settings.dat written and CF_Ratio defaulting to 1.3.